Config messages built by buildConfigContentsData never reach handleConfigParams on the receiving side. They are typed as binary, and that is not the type the packet processing hands to the config handler, so config changes are silently dropped. Config messages should be delivered and applied.

Right now buildConfigContentsData returns a ContentsData with mType set to ContentsType.Binary, LayoutKind.ProtoBuf and an empty formatter version. My understanding is that processTcpPackets sends only TEXT-typed contents to handleConfigParams. That would make every config message fall through, so the mismatch is the cause. I still want to reread the dispatch in processTcpPackets to confirm that before relying on it. The payload really is protobuf-encoded, and the layout already says so, so only the type field needs to change. Keeping ProtoBuf and the empty formatter version means the deserialization path stays as it is.

The other fix would be to make processTcpPackets also accept Binary for config. I'm not doing that, because it widens the dispatch rule, and other binary traffic could then end up in handleConfigParams. Every config sender goes through this one builder, so changing it covers all of them.

I'll also update the comment so it says why the type is TEXT. A test should serialize a config message built here, push it through processTcpPackets, and assert that handleConfigParams receives it.